On the main illustration form, leaving the end-at-age field does not trigger the limit rules. In database mode, opening Agent Preferences from the menu connects the preferences dialog to the wrong database. Both should behave correctly so that limits are enforced and agent preferences are read from and saved to the agent store.

txtEndFdAtAge_Validated calls myBizRule.LimitRule(), but it has no Handles clause, and nothing in this file wires it up. As a result it probably never runs, and the limit checks are skipped when the field loses focus. Its neighbour handler above it, which also calls LimitRule, is bound through Handles. I'll add Handles txtEndFdAtAge.Validated rather than an AddHandler in setup. That matches the other handlers in this class, which are being given Handles in the same way, such as txtClAge and btnSpecialProv.

mnuAgentPref_Click builds frmAgentPref when SaveToDB is ON, and it passes it mapleConnectionString. The agent data lives behind agentConnectionString. GatherAgentInfo and UpdateACForSource use that string for agentclient.csm, so the preferences form should get agentConnectionString too. It is worth checking whether mapleConnectionString is still used anywhere else.

A test should do two things. First, validate txtEndFdAtAge and assert that the limit rule takes effect. Second, with SaveToDB ON, confirm that the preferences dialog opens against the agent database.